Game tuning and layout numbers are written as bare literals in many places: walk speed, shot speed, cooldown and spawn offset, the wall edges used to clamp the player and knocked-back enemies, the room's 1024×768 size, and the sprite pixels-per-unit of 12. Some values appear several times and must be kept in step by hand, so changing one risks a mismatch. I'd like each value defined once and referred to by name everywhere, with gameplay and visuals unchanged, so later tuning is a single edit.

Right now the movement code in the player update moves the player by 3 on each axis. It then clamps playerX to 16 - PlayerBox.l and 1008 - PlayerBox.r, and playerY to 72 - PlayerBox.t and 696 - PlayerBox.b. The shot knockback on enemies repeats the same four wall numbers with KindBox instead of PlayerBox. A new shot spawns 16 units out along shootDir, shootCool resets to 10, and a waiting shot gets speed 10 when its wait ends. SetVisualHeight divides the sprite rect height by 12, and its comment warns that this 12 must match the sprites' pixels per unit. The room size appears in AddPopup (its width, 1024), in the GUI mapping that sets gx0, gy0 and gs (1024 and 768), and in the transition stripe drawing (1024 and 768).

The trouble is duplication, not wrong behaviour. The wall clamps are written twice. The room size is written in three functions. The 12 in SetVisualHeight depends on an import setting that lives somewhere else. A tweak in one spot that misses the others would silently break clamping or the GUI overlay alignment. So I'll name these values. The wall edges will come from the wall boxes' facing sides: WallLeft.r, WallRight.l, WallTop.b and WallBottom.t. The room size becomes RoomW and RoomH, walking and shooting get WalkSpeed, ShotOffset, ShootCool and ShotSpeed, and the sprite scale uses Art.PPU. Tying the clamps to the wall boxes beats a second set of plain edge constants, because the walls are the real thing the player is kept inside. If a wall moves, the clamp should move with it. I still need to confirm those boxes exist with exactly those edge values.

The main risk is changing a number by accident. For behaviour to stay identical, WallLeft.r must be 16, WallRight.l 1008, WallTop.b 72 and WallBottom.t 696. Art.PPU must be 12, RoomW 1024 and RoomH 768, and the speeds and offsets must keep their current values. The comment above the clamp says x 24-1000 and y 88-680. The clamp puts the player box's edges on 16 and 1008 and on 72 and 696, so that comment matches neither where the box ends up nor the raw wall edges; I'll leave it but check it still reads correctly. Type matters too. s.rect.height is a float, so dividing by Art.PPU stays float division whatever type PPU has. In the stripe code, h * RoomW / RoomH evaluates left to right with h a float, so it can't fall into integer division. It does reorder the math from h * (1024f / 768f), but the result agrees up to float rounding. W(RoomW, RoomH) needs the constants to convert to float, which ints do implicitly.

Some literals I'm deliberately leaving alone: the popup margins 32, 64 and 704, the knockback distance 4, the flash of 6, and the stripe count and timing in the transition. They are separate tuning choices rather than copies of the values being named. Changing them isn't part of this cleanup.

Nothing outside this class should need editing, as long as Art.PPU already exists and is accessible here. I'll check that, and check where the other named values are declared, before building. The doc comment on SetVisualHeight should point at Art.PPU instead of repeating the bare 12. Its worked example stays true: a 24-px sprite at px 32 is 2 units and gets scale 0.5.

A test should pin down the unchanged outcomes. It should check that SetVisualHeight gives scale 0.5 for a 24-px sprite at px 32. The player pushed hard in each direction should stop at the same positions as before, and so should an enemy knocked back into a wall. A fresh shot should appear 16 units out, the cooldown should reset to 10, and the shot speed should become 10 after its wait. The GUI scale gs should equal the screen width of the room divided by 1024.